The mall tests carry comments that tag each case with an opaque code such as "J41 enter, J43 back" or "J42: …". These codes mean nothing to someone reading the tests, and they pull attention from what each comment actually describes. Drop the codes from the mall test comments so they read as plain descriptions, in line with the other test files, without changing any test.

In MallTests every test's leading comment starts with a code: "J41 enter, J43 back" above the enter/back test, and "J42:" before the small pack, the key, the unaffordable super pack and the in-app gem pack cases. The codes are unclear labels with no explanation anywhere in the test, so they add noise rather than meaning. The rest of each comment already says what matters, such as which currency a pack costs or that 180 gems are asked for while the player holds 100. The same kind of codes are being cleared from the battle, lobby and actions/helpers tests, so the mall file should match them.

I only strip the prefix and keep the descriptive text word for word. The first comment is nothing but codes, so it becomes "enter and back" to still mark the test. The two-line gem pack comment keeps its second line as it is. Renaming the tests or expanding the comments would be more work than the goal needs. No assertions, constants like Coins and Gems, or test names change, so behaviour stays the same. The only check is that the file still compiles and the same tests pass.